The static fields in ScoreRecord, and in the related function classes, have opaque numbered names such as const__0. A reader can't tell which Clojure var or constant each one holds without checking the static constructor. Give them descriptive names so the code is readable, with behaviour unchanged.

ScoreRecord keeps one static Var, const__0, which its static constructor binds to clojure.core/conj. invoke(_) fetches the root of that Var and conjes a map built from score and song onto its argument. The numbered name says nothing about what the field holds. The same naming runs through sibling classes such as RecordStep, AdvanceSong, BallStep and InitializeBallView. I want each field named for what it holds, so here it becomes ConjVar. I'm only renaming, not restructuring. Lookup still goes through getRawRoot on each call, so rebinding conj at the root is still picked up.

The field is protected internal, so other code in the assembly could reference const__0. I still need to search the project for any such use and update it along with the sibling classes. Nothing in the invoke logic or HasArity changes. A test only needs to confirm that invoking a ScoreRecord still conjes the score→song map onto a given map.